The generated Entity Framework model code for the Northwind-based EDMPerf types describes the entities, such as Employee, Order, Product and Territory, but does not register the associations between them. Because of that, the runtime cannot map navigation between related entities: orders to their customer, employee and shipper, order details to orders and products, products to categories, territories to regions, and employees to territories. These relationships need to be declared so that navigation properties and related-entity loading work against the NorthwindEFModel schema. Without them, the performance scenarios that traverse related data cannot run.

Right now the file carries only the assembly-level EdmSchemaAttribute before the EDMPerf namespace opens with its contexts region. That marks the assembly as holding EDM types, but no association metadata goes with it. Entity Framework's attribute-based mapping needs every relationship declared at the assembly level, with its model namespace, association name, both role names, multiplicities and CLR end types. Without those declarations, any navigation property or EntityReference/EntityCollection pointing at an association like FK_Orders_Customers probably fails when metadata loads or on first use.

The fix is to declare one EdmRelationshipAttribute per association in NorthwindEFModel, grouped in an "EDM Relationship Metadata" region the way the generator usually lays them out. I'm choosing assembly attributes over an external mapping file because the file is already built on the attribute pattern through EdmSchemaAttribute. The multiplicities have to match the conceptual model exactly. EmployeesTerritories is many-to-many. FK_Order_Details_Orders, FK_Order_Details_Products and FK_Territories_Region have a required One end. Customers, Employees, Shippers and Categories are ZeroOrOne on their FKs, because those foreign keys are nullable in Northwind. If I get one of these wrong, it would likely surface as a mapping validation error.

The role names are the fiddly part. Entity sets and role names are plural ("Orders", "Order_Details", "Territories"), but the CLR types are singular (EDMPerf.Order, EDMPerf.Order_Detail, EDMPerf.Territory). "Region" stays singular as a role name. Each role string has to match exactly what the navigation properties and the RelationshipManager calls in the entity classes pass, and the typeof targets must name classes that really exist in EDMPerf. I still need to check the entity classes elsewhere to confirm they expose matching EdmRelationshipNavigationPropertyAttribute declarations and GetRelatedReference/GetRelatedCollection calls that use these same association and role names. The CSDL also probably needs to define the same associations.

For testing, I want something that loads an ObjectContext over the model and reads the metadata workspace. It should check that all eight associations resolve with the expected end multiplicities. A second check should navigate one relationship of each kind: Order.Customer as ZeroOrOne, Order_Detail.Order as One, and Employee.Territories as Many-to-Many. That confirms the related entities load and no mapping exception is thrown.